When a user runs Import from BO and picks a file that holds no branch data, for example an empty .wvs file, we need to confirm that the import stops with its own error message and leaves the application usable: the import form comes back enabled, and after closing it the main form and the MDI window are enabled. No test covers this path now. Separately, the re-arrange bill number test still carries leftover diagnostic code that builds a state string and throws a custom exception. It should rely on its plain assertions.

The re-arrange bill number test in JobsUtilitiesTests has a diagnostic step around the OK click. Before clicking, it captures a pipe-joined string of btnOK.CanSelect, the form's Enabled and Visible, and MainMdi's Enabled and Visible. After clicking, it checks the vcn of voucher 9101 and, if that is not "S001", throws an exception listing the visible open forms. That was debugging aid. The Assert.Equal that follows on the same query already checks the same thing, so I drop the captured string and the conditional throw and keep the asserts as they are.

The gap is the empty-file case for Import from BO. When the chosen file has no branch data, the import should fail with its own message rather than hang or leave the UI disabled. I add a fact, ImportFromBO_OfAnEmptyFileSaysSo, that writes a zero-byte S-empty.wvs into the Temp folder under the application directory and clears ProgramHost.Dialogs. It opens the import through ClickMenu("menuImportBO") and sets nextFile so the file prompt returns that path, probably the same hook the other import tests use. It then clicks btnImport inside WithDialogs so any message boxes are recorded rather than blocking.

The import may run asynchronously and disable the form while it works, so I wait on f.Enabled through ProgramHost.WaitFor rather than asserting right away. A fixed sleep would make the test flaky. For the message, I only check that some recorded dialog contains "tempBrToHo". I expect the error text to name that table when the file has nothing to load, and a loose Contains match keeps the test from breaking if the rest of the wording changes. The null check in the predicate matters because some recorded dialog entries may be Nothing.

Finally I close the form with Button2. I assume it is the close button, which still needs a check. Then I assert that mainform and MainMdi are both enabled, in the same way the preceding test does after its StopForm. That pins down the main point: a failed import leaves the screen usable. I need to confirm that the Temp directory exists when the test runs, because WriteAllBytes does not create it.